The spectrum export plugin no longer builds against the updated host libraries. The full-type definitions now live under a different namespace, and signal properties such as the label are reached through the signal's info object. The export code needs to compile and keep naming output files by subject ID, signal label and method.

This file aliases S1 to BraneRix.ComponentModel.FullTypes. It builds each output file name from the subject ID, signal.Label and the processing method, passed through Utilities.GetValidFileName with "_" as the replacement. In the updated component model, FullTypes sits under Lorvitor.ComponentModel. Per-signal metadata has also moved under signal.Info, so both references break the build. The fix is to repoint the alias and read the label from signal.Info.Label. I keep the file-name scheme as it is, so output names should not change.

The same migration reaches the other files in the plugin. They need LogManager.Logger, Periods.Active, scorings queries in place of GlobalStatistics, SourceType.Raw, the lowercase SIUnit scales and out parameters for TryParseInvariant. The rest of this file probably uses S1 or other signal properties too, and it still needs a look. A test should check that the export file name is unchanged for a known subject, label and method, and that invalid characters are still replaced with "_".